The stock-ledger check that runs before a product is deleted still goes through the older named-parameter scalar helper, while the other master forms are moving to one positional-parameter query helper. Bring this form into line so every form reaches the database through one consistent path.

Right now the delete handler asks Stock_Scalar how many StockLedger rows reference the product before it runs the DELETE. It passes the parameter name "@ID" and then its value, Val(IDTxt.Text). The other master forms, MASTER_NOSIL, MASTER_LOCATION and MASTER_TAX, are switching to Sql_Scalar, Sql_Table and Sql_Execute. Those helpers take positional @P0, @P1 values with no name strings, so this form should use the same shape. I am only changing the helper call: the query becomes "Where Product=@P0" with the single value. The Count(*) = 0 gate and the DELETE through Cmd_Execute stay exactly as they are.

The companion product form has the same check and is getting the same edit. After that, I should search for any remaining Stock_Scalar callers before the old helper can be retired. A test should confirm two things: a product with ledger rows is not deleted, and a product with none is.